The component lookup methods on this class are meant to forward to the parent entity, but they call the parent and throw the answer away. Callers get the default value or null even when a parent is set. They should get the parent's result instead.

Right now GetComponent, GetComponents, GetComponentInChildren and GetComponentsInChildren all check `_parent != null` and call the matching method on the parent. They never return that value, so control falls through to `return default(T)` or `return null`. The doc comments even describe this ("Always returns the default value", "Always returns null, even when a parent is set"), so the behaviour is written down but it is plainly not useful. Delegation is the obvious intent. The fix is to return the parent's result from inside the null check and leave the fallback for the no-parent case. I'll rewrite the comments to match.

The no-parent path stays exactly as it is. Callers that currently cope with a null result may now get real components, so their callers probably deserve a quick look. A test should set a parent holding a known component and assert that each of the four methods returns it. A second case should check that with no parent they still return default or null.